On the perio exam page, pressing the Bleeding key after typing a probing value does not mark bleeding on that probing point. The pad's keys follow the sequence names the perio pages use, and the bleeding-points name currently maps to the Bleeding sequence rather than to the probing points it should mark. Clinicians expect a bleeding mark to sit on the probing reading they just entered. The mark should show in that cell, be saved with the exam at the office, and show again when the exam is reopened.

The enum of perio sequence types carries aliases under the names the perio pages use. BleedingPoints is currently an alias for Bleeding. The pad's keys are named after those marks, so the Bleeding key resolves to a Bleeding sequence of its own instead of landing on the probing points. Bleeding is marked on a probing point, though, so a bleeding mark placed in a separate sequence probably never shows on the cell the user just typed into. I want BleedingPoints to equal Probing, and I will extend the comment above the aliases to say that bleeding points are marked on the probing points. Bleeding itself stays as it is. I still need to check any other code that compares against BleedingPoints and make sure it expects Probing now.

In the existing start test, the perio flow types 3 and then 5 and checks the row "Tooth: 1 | 1 | 3 | 5". I will tap "Bleeding" between the two values. The row should be unchanged, which shows that bleeding does not occupy a value slot or move the next value.

After the exam is saved at the office and reopened, the test should confirm that the mark survived. To do that it builds a PerioToothTop over the first ListPerioToothBindables entry from the top page's PerioExamEditVM. It walks the layout to the cell that holds the 3 and asserts that the first mark in that cell is visible. That walk depends on the current layout, so it will need updating if the layout changes.